The gesture recognizer in the Brush class is hard to read and easy to break. The four basic swipes are registered with bare digit strings, while every other gesture is registered through a named pattern, so changing a swipe means hunting for magic values. In the string-distance routine, the per-cell cost table has a name that suggests character codes when it actually holds sector differences. An early-return statement is also awkwardly split across two lines. Please tidy this up so the code reads consistently. Recognition behaviour must stay exactly the same.

In the setup code, `m_GestureList` gets the wedge and less-than gestures as named patterns such as `WEDGE_SLASH` and `WEDGE_SLASH_REVERSE`. The four swipes are the exception: they go in as literals, "7" for `RIGHT_SWIPE`, "3" for `LEFT_SWIPE`, "1" for `UP_SWIPE` and "5" for `DOWN_SWIPE`. The distance function fills `ascii_cost[y, x]` with `SectorDiff` of the numeric values of the two sector characters. The name is misleading because nothing ASCII-related is stored there, only differences between gesture sectors. The guard for an empty `a` returns `string.IsNullOrEmpty(b) ? 0 : 100000`, but the expression starts on the line after `return`. It compiles, yet it looks like a mistake.

I'll register the swipes by the same-named patterns, so the list reads uniformly and each pattern lives in one place. These names are probably already declared next to the wedge patterns. I need to confirm each one exists and holds exactly the digit it replaces: "7" for right, "3" for left, "1" for up, "5" for down. If they don't exist, they have to be declared with those values. A mismatch would silently remap a swipe, because the list key is just a label and the pattern string is what gets matched.

For the distance function I'll rename the table to `sector_cost`. That means updating the declaration, the allocation with size `a.Length + 1` by `b.Length + 1`, the fill loop and the read into `cost_to_go`. I'll also join the return expression onto one line. None of this changes the dynamic programming. The border value of 100000 stays. The extra 2 for advancing in `a` alone stays. The fill loops still start at index 1. The empty-string guards still return 0 when both strings are empty and 100000 when only one is. I'm keeping this as a pure rename rather than reworking the cost table into something else, so the behaviour can't drift.

A test should pin down that each swipe key maps to the same pattern string as before. It should also check that the distance function returns identical values before and after on a few pairs: both empty, one empty, identical sequences, and sequences differing by adjacent sectors.